When a stored peak normalization is applied again to a column selection, PEAK is checked against the whole table's width, not against the selected columns. A peak past the selection's end gets accepted and used. PEAK counts selected columns, so it should be validated against them and an out-of-range peak refused.

In the Peak case of the normalize transform, I read PEAK as a 1-based long and accept it when it lies between 1 and matrix.GetSize(1), the width of the full matrix. I then pass peak - 1 to wrapper.NormalizePeak on range.GetAsMatrix(false), which holds only the selected block. The dialog records PEAK as a position within the selected columns. So on a narrow selection of a wide table, a peak past the last selected column passes the check and indexes beyond the block. The fix is to bound peak by colindice.Count, the number of selected columns, and to update the comment to say that PEAK counts the selection.

I keep the 0-based conversion. Only the upper bound changes; the lower bound of 1 and the TryParse guard stay. A peak past the selection should now fall through to whatever the existing else path does. The test expects a result whose first matrix has type "warnings", which I probably need to confirm. A test should cover two cases. First, PEAK=5 with COLRANGE=1-3 on a 7-column table should be refused. Second, PEAK=2 with COLRANGE=3-6 should divide by the table's fourth variable and leave the unselected columns untouched. The derivative and detrend automatic paths have the same kind of issue, with sizes checked against the table instead of the selection, and probably need a look too.